The service controller wrapper no longer builds against the updated service COM interop layer. Several calls into the service have changed shape: output parameters are now `out` rather than `ref`, and a few list calls return different fields. Per-process and per-domain traffic now comes back as 64-bit values along with a downlink latency figure, and the network interface type constants have new names. The wrapper needs to match the current interface so the client compiles again and keeps reporting processes, domains, wireless networks, categories, routing priority and speed-test details correctly.

The wrapper calls the service through COM manager objects held as statics on BWCServiceController, such as _pIBandwidthControlManager, _pICategoriesManager, _pIRulesManager, _pIConfigurationManager, _pISpeedTestManager and _pIGroupBoostManager. Many of these calls pre-initialise locals and pass them by `ref`. Examples are GetVersion, GetCategoryRule, GetNetworkBandwidthDefaults, the diagnostics call, both GetPriorityRouting variants, GetServerDetails and GetBoostedGroupActiveStastics. The regenerated interfaces declare those parameters as `out`, so every one of these call sites fails to compile. Switching them to `out` is mechanical. The existing initialisers, like iCPUUsage = 0, become redundant but do no harm, so I'll leave them alone.

The harder part is where the signatures themselves changed. One wireless list call no longer returns a discovery period array, and the other no longer returns an encryption algorithm array. I need to drop those outputs and the matching constructor arguments on the info objects built in each loop. I also need to check that those info classes' constructors now take the shorter argument lists. The array declarations that no longer get filled should be looked at too, since they are probably left unassigned. The discovery period array is still used by the second list call, so only its use in the first call goes away.

GetProcessList and GetDomainList now return bandwidth down, bandwidth up and network interface info ID as long[] instead of int[]. They also return an extra int[] of downlink latency, which I'll declare inline at the call. GetProcessRule and GetDomainRule no longer hand back a rule state, so iStatePD can't be filled from there any more. ProcessDomainInfo gains the last hit time and the latency value. I need to line up every positional argument against the constructor's new signature. The rule state argument needs particular care because its source changes. The old iStatePD local is probably now unused and can go.

The interface type enum has been renamed from the mixed-case NetworkInterfaceType_* members to upper-case NETWORKINTERFACETYPE_TYPE_* names. Examples are WIRELESS_11AD, WIRELESS_11AC, WIRELESS_LTE, WIRELESS and WIRED. The device placeholder eWiFiUnknown becomes NETWORKINTERFACETYPE_DEVICE_UNKNOWN. Cellular maps onto WIRELESS_LTE. The two helpers that convert between these types and display strings must keep their order. The most specific types are tested first and plain wireless and wired come last, because IsType probably matches broader categories too. Reordering them would change which label a card gets. The same renames need to happen in the interface classes' IsWireless and IsWired and in the 5 GHz / 2.4 GHz band matching. The routing code switches on a manager type, and it needs a MultiInterfaceRoutingManagerType enum with values invalid, Type1 and Type2 in the MibeNo namespace if the interop layer doesn't already supply one.

I'm not going to add adapter shims that translate the new signatures back to the old ones. The interop types are the contract, and keeping two shapes alive just hides the mismatch. The long bandwidth values can exceed int range, so narrowing them anywhere downstream would reintroduce the overflow the wider type avoids. ProcessDomainInfo and its consumers should store long as well, which still needs a check.

For tests, I'd use a fake rules manager that returns known arrays, including bandwidth values above int.MaxValue and distinct latencies. Then I'd assert that each ProcessDomainInfo carries the right value in the right field, especially rule state, last hit time and latency, where a positional slip would be easy. The type-to-string round trip should be pinned down for each renamed enum value. The wireless list conversions should produce one info object per returned entry.